Controls opened as tabs in the shell show only their bare body. The control's title and its tool bars are missing, so a user who opens a control in a tab loses the caption and commands they get elsewhere. Each tab should show the control with its title and tool bars, as a full page. Nothing else should change: tab activation, closing a tab, saving the open tabs to XML, and the list of open controls must still reach the same control as today.

Today the opening code creates the control with Activator.CreateInstance, docks it to fill, and adds it straight to a new TabPage. Three later lookups find the control again by reading page.Controls[0]. That covers the active-status toggle for AceRTControlBase, the XML save that calls GetXmlElement and stamps the Caption, and the OpenControls property. To show the title and tool bars, I want to wrap the control in an MziPage docked to fill the tab. Once I do, Controls[0] becomes the wrapper and every one of those lookups breaks.

I could dig down through the wrapper's children instead, but that ties the shell to how MziPage lays out its contents. I'd rather store the control in page.Tag when the tab is created and read it from Tag everywhere. The "Controls.Count > 0" guards can then go, since every page opened here has a Tag. OpenControls becomes a plain cast of Tag. If any page is ever added without going through this path, it would probably yield null, so that is worth a look.

Closing used to dispose each child of the page. Now the child is the wrapper, so I'll simply dispose the page after removing it. That should dispose the wrapper and, through it, the control, assuming MziPage owns the control as a child, which I should confirm.

A test should open an AceRTControlBase in a tab and switch tabs to check ActiveStatus. It should save to XML and check the element and its Caption. It should also check that OpenControls returns the inner control rather than the wrapper, and that closing a tab disposes the control.